Taking off a worn armour piece does not take its defence off properly, and with a defence-boosting passive skill it can even raise defence. Unequipping should remove exactly what equipping added, so re-equipping the same piece brings defence back to where it was.

When armour comes off, MetalCharacterGeneralParam reads the "up_defense_equip_armor" rate and, if it is above 0, computes def minus Round(def*rate) before taking that from m_defense_armor. That treats the rate as a fraction to strip away. It is really a multiplier. With no skill the rate is probably 1.0, so def becomes 0 and nothing is removed. With a rate of 1.25 on 40 defence, it removes minus 10, so defence goes up.

I want the removal to mirror what equipping added. When the rate is above 1.0, I set def to Round(def*rate), so 40 at 1.25 removes 50. Otherwise I subtract the raw armour defence. I am not layering a separate correction on top, because only exact symmetry survives round trips. The equip path's rounding still needs a look to confirm it matches. The test reads the leader's worn upper-body jacket, takes it off, and checks that defence drops. Then it puts the jacket back on and checks that defence equals the worn value exactly.